Several small helpers in FEPE.Core store a computed value in a local variable and then immediately return that variable. This happens when building the schema paths for the "Esquemas" and "Esquemas21" folders and when reading the UBLVersionID value. The pattern adds noise and trips code-analysis warnings. These methods should return their results directly, with identical behaviour, so the code reads more cleanly.

GetSchemaPath and GetSchemaPath21 each combine AppDomain.CurrentDomain.BaseDirectory with a folder name ("Esquemas" or "Esquemas21") and a file name from the matching namespace-to-file lookup. They assign the result to schemaPath and return it on the next line. The UBL version helper does the same inside its try block: it builds an XPath on the document element's local name and UBLVersionID, stores the result of XmlUtils.GetValueNode in version, and returns it. None of these locals is read anywhere else, so they only add lines and probably trigger analyzer or linter warnings about returning an assigned local right away.

I'll return each expression directly. I'm not touching the nested Path.Combine calls, the folder names or the XPath string, so the results stay identical. The try/catch around the version lookup stays as it is, so exceptions from GetValueNode still reach the same handler. No new tests are needed beyond the existing ones that check schema resolution and version detection, which should still pass unchanged.